The span-width check in the PV generator reaches the mounting system through `p_re.parentRoof.DachZeichnung.Gestellsystem`. The rest of the roof code now reads roof data straight from the roof's own data object. This check should read it the same way, so that it keeps skipping EinlagigMelvaTo, AufstaenderungMelvaTo, the two MiveTro clamp systems and Welvotia Garleren without going through the drawing.

Further on, the check runs a type test on `p_re.parentRoof.DachZeichnung.Gestellsystem`. If the mounting system is EinlagigMelvaTo, AufstaenderungMelvaTo, MiveTro EinlagigesKlemmsystem, MiveTro ZweilagigesKlemmsystem or Welvotia Garleren, it returns False without pushing anything. The hook count collected before is then dropped and no message from this check appears. Elsewhere the roof view is being moved off the `DatenDachzeichnung(RoofComplete)` style of lookup and onto `RoofComplete.Data`. The roof view also gets `RoofComplete`, `intelliDachEinheit` and similar accessors. Going through `DachZeichnung` here keeps the old path alive for this one spot. So I'll switch all five type tests to `p_re.parentRoof.Data.Gestellsystem`.

I could first fetch the system into a local and test that once. That would be neater, but I'm keeping the five OrElse lines and changing only the access path, so the edit stays mechanical and matches the rest of the migration. The list of excluded systems and the `Return False` behaviour stay as they are. I still need to confirm that `parentRoof` exposes `Data` with a `Gestellsystem` member of the same type. I also need to check for other callers of `DachZeichnung.Gestellsystem` in this namespace. A test should pin down that each of the five systems still returns False with nothing pushed. It should also check that any other system still runs the span-width check.